The queue handler locks on QueuedJobs and CompletedJobs, but when a client refreshes from the server's files those list objects get swapped for new ones. A lock taken on the old list no longer guards the list other code now uses, and anything holding the old reference sees stale jobs. Pausing, resuming and clearing current jobs also walk the queue with no lock while the print worker may change it. File streams for the completed-jobs files stay open if serializing throws. I want the shared lists to stay the same objects through a refresh and every queue walk to be guarded.

Today, when the client reads the server's current-jobs file, it assigns a freshly deserialized BindingList<PrintJob> to QueuedJobs. When it reads the server's completed file, it assigns a new SortableBindingList<PrintJob> to CompletedJobs. The comment on the current-jobs read says so outright: the list object is replaced, and holders of the old reference keep the old contents, which is why QueueUpdated is raised afterwards. That event only helps the UI, though. Any thread that has already entered lock (QueuedJobs) holds the monitor of an object the handler no longer uses. A second thread that locks the new object does not wait for the first. The lock then protects nothing during exactly the window where the list is changing.

The fix I want is to keep the list identity fixed. I deserialize into a local, Clear the existing list, and Add each job back. I could instead lock on a separate private object and keep replacing the lists. But the code already locks on the lists themselves in several places, and data binding in the form probably holds these same references. Refilling in place fixes both problems at once without hunting down every lock site. The cost is that a BindingList raises a ListChanged event per Clear and per Add rather than one reset. For the sizes these queues reach that is acceptable, but bound controls will see a burst of events. Whether the refill itself runs under the list's lock, and on which thread, still needs a look.

PauseQueue and ResumeQueue enumerate QueuedJobs bare. If the print worker removes a finished job mid-loop, the enumerator throws. I wrap both loops in lock (QueuedJobs). PausePrintQueue and ResumePrintQueue then run while the lock is held, so the worker stalls for the length of that printer call. I accept that, since these calls are user actions and short. The behaviour when no job matches stays the same: neither the printer nor QueuePaused changes.

ClearCurrentJobs walks backwards because each DeleteJobInQueue removes the entry at i. Without a lock, the worker can remove a job between reading Count and indexing, which throws or deletes the wrong job. I take the QueuedJobs lock around the whole loop. DeleteJobInQueue probably locks the same list itself. Monitor locks are re-entrant on the same thread, so that nests fine, but I should confirm it does nothing that waits on another thread needing the lock.

Separately, the completed-jobs serialize and deserialize paths open a FileStream and call Close at the end. If Serialize or Deserialize throws, the catch logs it and the handle leaks. The next File.Create or open on that path then fails until the finalizer runs. I move all four of those streams into using blocks. On the server-completed read, the QueueUpdated call moves inside the block, after the refill, so listeners see the refreshed contents.

A test should capture client.QueuedJobs and client.CompletedJobs, run UpdateClientOnlyJobs, which probably drives these reads, and assert with Assert.Same that both references are unchanged. It should also check that the queued contents match what the server wrote. I would also want pause, resume and clear exercised while the worker is active, to be sure nothing throws from a modified collection.